Several document test classes each set up their own favourite folder holding one image. Each one creates the directory, saves a small bitmap, adds the folder collection to the document and then polls until the image shows up. The same block is pasted into the messages, keyword, sort, search and stats tests, and one copy is a private helper in the session-collections tests. I want one shared way to do this setup. Then the one-image-per-folder rule and the wait-for-fill logic live in one place and cannot drift apart.

In this messages test, the code makes a "Shoot" folder under m_folder and saves a 40×30 JPEG "a.jpg" into it. It creates an IFolderCollection from that folder and adds it. Then, inside RequestPopulateContents, it sleeps in 50 ms steps until at least one variant appears or 30 seconds pass. SessionCollectionsTests already has a private AddFavouriteWithOneImage that does the same work. The other test classes, probably, copy the loop by hand. The sort and search tests loop over several names with one folder each, because the fill workers race on the database when one folder holds several images. So I move the helper into DocumentHost as a protected method that every test inherits.

Two cases decide its signature. SearchStatsTests needs a PNG, so the helper takes an extension that defaults to ".jpg" and saves as PNG when the extension is ".png". The helper names both the folder and the file after its argument, so here the folder becomes "a" instead of "Shoot". Nothing in the test seems to depend on the folder name, but the document file sits in m_folder too, so names must not clash. Each test should still assert that exactly one variant comes back, because a wait that times out silently would otherwise hide a failed fill.